The helper that fills a line's price field is named CalculateLineTax, but it only returns the row's sale price and computes no tax. The misleading name invites wrong assumptions when editing invoice lines. Give it a name that matches its behaviour, everywhere it is used.

In the invoice code, CalculateLineTax wraps GetRowSalePrice and returns its value. Its summary already says it returns the row's sale price as is and computes nothing. Both places that fill a line assign its result to the PriceField column. The name suggests a tax calculation, and the tax-like value seems to live elsewhere: one caller reads DiscountField into a variable called _tax right after. So a reader could easily think the price column holds tax. I rename the helper to GetLineSalePrice rather than inlining GetRowSalePrice. That keeps one line-level hook, and the callers stay short.

The rename has to reach both call sites. It also has to reach the comment next to the first one, which explains the required ordering. That comment says the helper must get the row only after quantity, prices, discount, units and sort index are set. The comment and the ordering stay; only the name in the comment changes. Behaviour is unchanged, so existing tests that check the price field on new lines should still pass. I should search for any other references to the old name before finishing.